On first run, template download fetches only the Godex hub's .npt templates. The Scion hub's .npc command templates never reach the templates folder. A new device therefore has no command templates to print with, and the Scion hub cannot work from a fresh install. The first-run download should fetch both kinds.

Right now InitialiseTemplates is documented as downloading every .npt into LocalApplicationData/templates and returning how many it fetched. The first-run test expects 2 for the test branch. The Scion hub's command templates (.npc) are left out, so PrintByCommandsPage has nothing local to load. The Scion tests work around this. One builds its own .npc by copying the standard.npc asset, adding a flag plate and saving it under a GUID in the templates folder. Removing that workaround depends on the real download supplying the template.

I'll make the same download step fetch both kinds, so the returned count covers .npt and .npc together, and update the doc comment to match. Doing it in the one call keeps first run as a single step and avoids a second download path. The test should check that the count for the branch rises to 4 and that a specific command template, square.npc, lands in the templates folder. It should also keep the existing check that standard.npt still parses to a 520-wide plate.